In GameHelperPage, the helper page casts each box's OddIndex to int before passing it to the odds lookups on the scene data. The casts are redundant noise that hides the real type of the index. Callers should pass the index directly, with the odds text looked up exactly as before.

In both places the helper page checks _Box.OddIndex > -1 and then calls _SceneData.getNormalOddsLabelAndContent or getAllSameOddsContent with an explicit (int) cast on OddIndex. The cast suggests OddIndex once had a different type, or that it was never clear what the lookups expect. If OddIndex is now an int, or the lookup methods now accept its type directly, the cast does nothing useful. Worse, it would silently narrow the value if the type ever changed. Dropping it lets the compiler flag any future type mismatch. I would rather do that than keep the casts or add a conversion helper.

The guard against -1 and the else branches stay as they are, so behaviour should be the same for valid and missing indices. I still need to check what OddIndex is declared as on the box type and what parameter types the two scene-data methods take, since the other files changing probably align those. A test should confirm that a box with a valid index shows the same label and content text as before, and that a box with index -1 still falls through to the else branch.